In the scrolling Showbiz controls, rows are laid out across the full client width. When the vertical scrollbar appears, content runs under it and gets clipped, and when the scrollbar goes away it leaves a wasted strip. Layout should always fit the width actually visible beside the scrollbar.

Today OnPaint starts from ClientRectangle, offsets X by ScaleX(5) and shrinks Width by ScaleX(10). Every row is sized from that. Whether the scrollbar shows is decided only once hiddenPanel.Size is set near the end of the paint. So the pass that makes the scrollbar appear has already laid out too wide, and the pass that makes it disappear has laid out too narrow. I want the width taken from DisplayRectangle.Width less ScaleX(10), since that follows the space the scrollbar leaves. After resizing hiddenPanel, I compare the current DisplayRectangle width with the one I used. If they differ, the scrollbar has just appeared or gone, and I call Invalidate so the next paint lays out at the correct width.

That second pass should settle after one repaint. Still, a width change can change the content height, so it is probably worth checking that this does not flicker back and forth. The sibling controls need the same fix. The review control also wraps its text against ClientRectangle.Right. That wrapping should use DisplayRectangle.Width, and it should re-run OnResize after the panel height is set. A test should check that a list just long enough to scroll draws its rows clear of the scrollbar, and that shrinking it back fills the full width.